When some required bones are mapped but others are missing, the bone bind menu shows only the generic "Please setup the skeleton mapping." tip, never saying which bones are missing. It should list the missing required bones and still refuse to apply an incomplete mapping.

Right now `isSet` is set to true in a branch above, and then forced back to false whenever `boneTypeErrorMsg` is non-empty. So every case with a missing required bone lands in the `!isSet` branch with the generic tip. The "These bone mappings have not been set up yet:" message in the else branch needs a non-empty `boneTypeErrorMsg` while `isSet` is true, which that reset makes impossible, so it never shows. I'll drop the reset. Then `isSet` keeps meaning "some required bone is mapped", and the else branch can name the missing ones.

Dropping the reset alone isn't enough. The else branch shows the list but then falls through to whatever apply logic follows, so I need to return right after showing the list. I'd rather not fold the list into the generic tip: that would blur the "nothing mapped at all" case with the "partly mapped" case. I should check that the `!isSet` branch also stops before applying, as the updated comment claims. A test should cover three cases: with nothing mapped, the generic tip shows and nothing is applied. With a partial mapping, the list shows and nothing is applied. With a complete mapping, no tip shows and the apply goes ahead.